Creating a virtual COM port for a Bluetooth device through the Widcomm stack can hang forever. If the stack's service discovery never reports back, CreateCOMToBluetoothDevice never returns, and whatever thread called it stays stuck. The call should give up after a reasonable wait, about a minute, and report the same error as when no serial port service is found.

Today CreateCOMToBluetoothDevice sets selDevice, calls bt.StartDiscovery and then calls waitH.WaitOne() with no timeout. The only thing that releases that wait is the discovery completion callback. If the callback never fires, the method never returns. The doc comment already warns callers to keep it off the UI thread, but a background thread still leaks. I will pass a timeout to WaitOne and keep its boolean result. When it returns false, I treat the attempt like an empty services result and throw the existing ApplicationException with ErrorNotFoundSerialPortServiceForBluetoothDev. That gives callers one failure path to handle instead of a new exception type. I also need to update the doc comment to say the method waits for up to a minute.

There is an edge case. waitH is an AutoReset event, so a callback from an earlier discovery that timed out can arrive late and leave the event signalled. The next call would then pass its wait immediately and read stale services. To stop that, I reset waitH just before StartDiscovery. I make the timeout an instance field, discoveryTimeoutMS, defaulting to 60000, so a test can shorten it. The test should swap bt for a stack whose discovery never completes, set a short timeout, and call the method on a background thread. It should check that the thread finishes well within a bounded join and that the error is an ApplicationException.